The using block in this MelvoNia.Game file carries many Sports.* aliases that the code no longer refers to. This adds noise and hides which Sports namespaces the file really depends on. Only the aliases the file actually uses should be kept.

Today the file declares a long run of aliases to Sports namespaces, such as Gear, Animation, Config, Event, FieldState, HumanController, IO, Map, Marker, Motion, MotionPath, Player, Position, PosThread and Score, next to Ai, Avatar, Game, HumanPlayer and View. As far as I can tell, the body only reaches through Ai, Avatar, Game, HumanPlayer and View, so the rest are dead. The same cleanup is happening in neighbouring files that drop unused usings. I am choosing to delete the dead aliases instead of turning them into full using directives, because a full directive could bring name clashes into MelvoNia.Game, Config and Event in particular.

I still need to search the file for any qualified use such as Config.Something, Position or Score.Something. Partial classes and conditional-compilation blocks also need a look. Removing an alias that is still used would fail to compile rather than change behaviour, so a clean build with all defines enabled is the check that matters. No runtime test applies.